The `GradientRecord` field that holds the vertical curve's tangent length is named `tangentAngle`, even though its comment says "Length of tangent". Readers of GRA data and the tests think it holds an angle. The field's name should match what it stores.

Right now `GradientRecord.tangentAngle` is written by the constructor from the `tangentlength` parameter. `GraEntities` reads it as the fourth double in each record, and `Writer` writes it there. The header record puts 999 in it. The crest test expects a value between 30 and 40, which is a length in the same units as the chainages, not an angle. So the name is simply wrong, and I'll rename the field to `tangentLength`. I won't add an alias property or keep the old name. This is a plain public field, and leaving two names around would keep the confusion alive.

The binary layout must not change. The field stays in the same position, read and written in the same order between `radius` and `pointIndex`, and `ToString` keeps its format with only the identifier swapped. Every use has to follow the rename: the reader, the writer, the header comment in `GraEntities`, and the tests. Other files probably touch the field as well, so I'll build the whole solution to catch them. The tests should still check the header's 999 and the crest's tangent range under the new name.